Calls through the JSON API (POST /api/Module/Service/Method) run with no logged-in context, so Application services that depend on the current operator and login branch cannot do so. These include the branch's trade type and head and the operator's item class or brand data rights. They fail or answer as if nobody were logged in. A caller should be able to say who it is with the X-Oper-Id and X-Branch-No headers. If those are absent, the call's own operator and branch arguments should serve. The service should then see the full context a normal login would give.

Today the handler splits the path, finds the Application service type, binds the JSON object's named arguments to the method's parameters, creates an instance and invokes it. It then answers with the result and the ref/out values, or with an error and a non-200 status. Nothing sets GlobalContext.Gvar on the way. Any service code that reads the operator, the login branch, the trade type or the item data grants from it gets nothing useful. It probably also gets whatever a previous request on the same thread left there, if that holder is per thread.

My plan is to build a GlobalVariable for every call that names an operator or a branch and assign it just before the instance is created. I will do it inside the existing try, so that a failing database lookup comes back as the usual 500 JSON error and not as an unhandled exception. When neither an operator nor a branch is known, I assign null explicitly. That keeps a request without identity from inheriting an earlier one's context.

Where the identity comes from: ProcessRequest reads the X-Oper-Id and X-Branch-No headers and passes them into Invoke as two new optional parameters. Existing direct callers of Invoke keep compiling. Headers win because not every service method takes an operator or branch argument. Many Application methods probably already take currentOperId/operId and currentBranchNo/branchNo, so I fall back to those argument names. A small Arg helper matches property names without regard to case and treats a JSON null as absent. I could have required a session or cookie instead, but the API is stateless JSON and headers fit it and the test client better. The isAreaLogin argument feeds IsAreaOper.

Completing the context mirrors what a login fills in. With a branch number, I open an EvmetorRepository, look up t_bd_branch_info by branch_no, and copy trade_type and branch_header. An unknown branch leaves those unset and does not throw. With an operator, I ask OperGrantService.GetDataRights for the rights. I then collect the class type lists and the brand type lists separately. DataGrantType becomes "0" when any class right exists, otherwise "1" when any brand right exists, otherwise null. ItemClsDataGrant and ItemBrandDataGrant become comma-joined lists of single-quoted codes with embedded quotes doubled, probably because services splice them into SQL IN lists. The file needs using directives for the admin domain contract and implementation, the repositories and PublicComponent, and the summary should document the new headers and argument fallbacks.

Outside this file, the web test client's Post needs optional operId and branchNo. It should send them as X-Oper-Id and X-Branch-No on an HttpRequestMessage instead of a plain PostAsync. The tests also need their own way to seed branches and operator rights in the database. A small helper that reads the configured connection string and runs parameterised SQL will do.

Tests should pin down several things. A call with both headers should make the service see the branch's trade type and head. Without headers, the argument names, in either spelling and any case, should take over, and headers should beat arguments when both are present. An unknown branch should still succeed with those fields empty, and a call with no identity should leave Gvar null. For the data rights, an operator with class rights should be restricted by class even if brand rights also exist. An operator with only brand rights should be restricted by brand, and a code containing a quote should be escaped in the grant list.